The payables module has three date queries: the documents issued in a range, the balance owed per supplier at a date, and the account statement of one supplier. They open as screens 15003, 15004 and 15005, and the test suite checks none of them. They share one layout: a date range or single date, a grid and a Generar button. Nothing guards them against regressions. I want a test that opens each screen over the existing fixture data and confirms three things. The issued invoice and credit note appear with their amounts and states. The supplier's balance owes only the invoice. The statement shows that invoice with its running balance.

Each of these screens opens by number through the Abrir helper and has a txtFechaDesde/txtFechaHasta pair, btnGenerar and a grdDetalle grid. Generar fills the grid from the screen's own Consultar. The fixture already has a supplier, Proveedor, with an invoice, Factura, and a credit note, NotaCredito. I expect amounts of 100 and 30 dated in early March 2024, but the fixture setup still needs a look to confirm. I add one test that runs all three screens in turn, each in a using block so the form is disposed. I use the existing Fechas and Control helpers rather than clicking through menus.

Screen 15003, the issued documents, keeps its rows in a private _CuentasPorPagar list of ComprobantesCuentaPorPagar. I read that list instead of grid cells and filter to the invoice and the credit note, because other tests may add documents in the same range. I expect amounts 100 then 30 in that order. Every row must carry a non-empty NombreEstadoDocumento, since showing the state is part of the point. The ordering assumption is the fragile part. If the query sorts by something other than issue order, the assertion has to change.

Screen 15004, the balance, binds a List<BalanceCuentasPorPagar> to grdDetalle. On 2024-03-01 the supplier's TerceroProveedorBalance should be exactly 100, so the credit note must not count yet. That implies the credit note is dated later in the range. Screen 15005, the statement, has no named field for the supplier. The supplier's RUC goes into the last TextBox on the form, which is brittle if controls are reordered. Its grid is a DataTable, and for that date it should hold a single row whose SaldoActual is 100.